The ground-check code in GooseGround is hard to read. NormalizedHitDistance and the gizmo drawing loop over the cast points through a throwaway array copy, and they use names like num and transform that say nothing about what they hold. Anyone tuning ground detection has to work out the meaning first. Make these two methods readable, with behaviour exactly unchanged. This belongs to a wider pass that gives meaningful names to vague locals.

NormalizedHitDistance starts a running value at rayDistance. It copies castPoints into a local array and loops over it. For each point it sphere-casts downward with radius, groundLayers, and triggers ignored. On a hit it keeps the smaller of hit.distance and the running value. It returns that value divided by rayDistance, so a miss everywhere gives 1 and the closest hit sets the ratio. The loop variable is called transform, which shadows the meaning of a component's own transform and hides that these are cast points. The gizmo method copies the array the same way and draws a ray and two wire spheres per point. I'll rename the accumulator to shortestDistance and the loop variable to castPoint. I'll iterate castPoints directly rather than through the copy. Foreach over an array field already reads the field once, so dropping the local copy changes nothing.

I'll leave hit as the out target, since it is probably read elsewhere in the struct. I'll also keep the Mathf.Min argument order and the division as they are. A null or empty castPoints behaves as before: empty returns 1, and null still throws in the foreach. The existing comments still hold, and the one about a 0.3 hit with rayDistance 0.6 giving 0.5 is a good test case. A test should check that example, that all misses give 1, and that the smallest of several hits wins.